The contract tests against the stub server use the leads listing to check two things: that an unknown device token is refused with 401, and that a freshly paired device can make authorized calls. The stub no longer seeds leads, operators or LFlux visitor chat, and leads are leaving the client. These checks must keep working without depending on leads.

Today two tests in StubServerContractTests call GetLeadsAsync(0) as their probe for device authorization. The first expects a client built with "not-a-device-token" to throw PlatformApiException with StatusCode 401. The second expects the token returned from ActivatePairingAsync, including after an idempotent retry with the same attempt, to list an empty set of Items. The stub helpers that fed leads, operators and LFlux visitor messages (SubmitLeadAsync, AddOperatorAsync, WriteAsVisitorAsync) are going away, and the leads call on the client probably goes with them. So the probe has to move to another endpoint that the device still uses.

I'll switch both probes to GetOperatorsAsync. It is device-scoped and returns a list with Items, so both assertions keep their form. The 401 for a stranger token should hold if the stub guards operators the same way it guards leads, which I still need to confirm. With nothing seeding operators anymore, a new device should see an empty list. Other tests or fixtures that call the removed helpers need a look too. The tests should still pin down the exact 401 status and the empty result for a freshly enrolled device.